The series form tests carry their own private helper for running parameterised SQL against the test database. Other test classes need the same kind of helper, and keeping a copy in each class lets them drift apart. The test fixture setup should use a single shared helper for seeding rows instead of its own copy. The seeded model harvest data and the behaviour of the tests must stay exactly as they are.

Today FormSerienTests defines a private Shared Sub Sql. It opens clsDbEPA.DBConnection1 if the connection is closed, creates a command, and adds one positional parameter per value. It then calls ExecuteNonQuery. The fixture calls it in a loop to insert four M1HiebID rows, 9001 to 9004. They are two model pairs for variant 2, with 9001 as the standard. The helper has nothing to do with the form. It is generic seeding code, and a shared version probably already exists, or is being introduced, in a ChainHieb test helper class. So I remove the local copy and route the insert through ChainHieb.Sql.

The shared helper has to behave the same way. It must accept a ParamArray of objects, bind them in positional order for the ? placeholders, and open the connection lazily. If it differs, for example by not opening a closed connection or by wrapping the call in a transaction that never gets committed, the inserts would fail or disappear. I still need to check its signature and its accessibility from this test class. The call must keep the argument order: id, name, standard flag (-1 for 9001, else 0), partner (odd ids point to id+1, even to id-1), and the kennung. The existing tests already pin the seeded data down. They should pass unchanged, which shows the shared helper writes the same rows.